When the zone map plane is scaled differently along its X and Z axes, the destination marker checks the wrong pixels of the accessible-area texture. Valid destinations can be rejected and inaccessible ones accepted. Marker placement needs to follow the plane's actual horizontal dimensions.

In ZoneMapDestinationMarker, the new position is shifted into plane space. newPosX uses localScale.x * 50f, and newPosZ uses localScale.z * 50f minus the plane's local z. Both are then normalized into texture coordinates, but the divisors do not match. MappingX divides by localScale.y * 100f, and a flat plane's y scale has nothing to do with its horizontal extent. MappingY divides by localScale.x * 100f even though it comes from the Z offset. This only looks correct when x, y and z happen to share one value, which is probably why nobody noticed.

The fix is to normalize each axis by its own scale: MappingX by localScale.x * 100f and MappingY by localScale.z * 100f. That matches the offsets already used for newPosX and newPosZ. I am keeping the existing pairing of MappingX with the texture height and MappingY with the width, and the row mirroring after it, because the later lookup probably depends on that orientation. A test should use a non-uniformly scaled plane and check that the plane's corners and centre map to the texture's corner and centre pixels.